Code that calls the repositories' GetByCriteria to load rows together with their free-field (info libre) columns names the argument inconsistently: infoLibreList in some places, infosLibres, infoLibres or infosLibres elsewhere. Every call should pass that argument under the single name freeFields, so the call sites read the same across all the Sage framework versions.

In this helper, two methods load a record by criteria along with its custom-field definitions. One loads a subscription line using the definitions from GetInfosLibresLigneAbonnement, so that SetInfoLibreValue can set them. The other loads a subscription header by AB_No using GetInfosLibresAbonnement. Both pass the list by name as infoLibreList. Other helpers across the versions pass the same kind of list as infosLibres or infoLibres. The repository parameter is probably being unified under the name freeFields. Because every call site uses a named argument, each one has to be renamed along with it or the build fails.

I keep the named-argument form instead of switching to positional arguments. Positional arguments would break silently if the optional parameters were ever reordered. Some calls also pass a null ordering argument in second position, so naming the parameter keeps the intent clear. The behaviour stays the same: the same list goes in and FirstOrDefault with the null check follows. The remaining call sites in other files still need a look. A compile across all the projects pins this down.